The editor-side page builder wires up the equipment menu, list, sort popup and detail popup, but it never builds the screen for equipping a unit. That screen lists the units, shows the chosen unit's slots, and opens a popup listing what a slot can wear. Because it is never built, it has no prefab wiring or transitions. Choosing "equip" from the equipment menu therefore has nothing to open. The wanted outcome is that both pages are built like the other equipment pages: the set page on the router, and the change popup among the popups.

Right now BuildEquipmentPages builds IndexEquip and the equipment list, sort and detail views. Each one is made from a prefab, its view script gets its fields wired, and a transition for it is registered on either the router or the popups object. The equip-set page (EquipSetView) and the per-slot change popup (EquipmentChangeView) are not built at all. That is the gap. The menu offers "equip", but neither page is assembled and neither has a transition registered.

I'll put the new pages in their own private method, BuildEquipSet, and call it at the start of BuildEquipmentPages. That keeps the existing method readable. The set view needs its animator wired, a unit category plate on _categoryPlateNode, a PlusButtonView held by _plusButtonEquipmentNode, and the footer, which EquipmentFooter already handles. The unit list is different from the other lists because it is made by a NodeFactory on _slideListDPartsNode. So I add a NodeFactory there, add a SlideListDView to the factory's Prefab, and hand that to UnitThumbnailScroll. The set page gets EquipSetTransition on the router. The change popup gets EquipChangeTransition on popups, matching how the detail popup is registered.

The change popup's list is the awkward part. The card building I need lives inside EquipmentSlideList, and it reads the scroll from the list's _scrollRect field. The change view's SlideListEView does not work that way. It comes from a node through NodePart, and its ScrollRect sits on a child named "ScrollRect" next to the node, not on a field. I could copy the card-building steps: Content child, InfiniteScroll, controller, item prototype, PrefabScripts.Clear, and replacing _equipmentStatusControllerLimited. But two copies of that sequence would drift apart. Instead I'll split EquipmentSlideList so the card logic goes into EquipmentCards(slideList, scrollRect). EquipmentSlideList keeps resolving the prefab part and its _scrollRect, then calls the helper and returns the list. For existing callers it behaves the same. The change popup calls the helper with a ScrollRect added to the named child. The helper still replaces _equipmentStatusControllerLimited on whatever list it is given, so SlideListEView has to carry a field with that name. I still need to check that before relying on it.

On edge cases, Get on the set prefab can probably return null if the view script is not resolved. I'll return early in that case rather than wire fields on nothing, and skipping the set view also means skipping the change popup. I won't add a guard on the change view, which matches how the other equipment pages are handled. The casts of Scripts.Get results to GameObject for _slideListDPartsNode and the factory's Prefab assume those fields hold GameObjects. If they hold components instead, the casts will throw, so I'll check those field types.

Nothing else needs editing beyond the new constants for the two view type names and the split of EquipmentSlideList. The existing helpers are enough as they are: Wire, UnitCategoryPlate, NodeHolds, NodePart, Add, Child, Transition. UnitThumbnailScroll and UnitCategoryPlate are presumably defined in another partial and already accept these arguments, which is worth confirming.

A test should build the pages and check several things. The EquipSetView prefab should have its animator, category plate, plus button, footer and a NodeFactory whose prefab carries a SlideListDView. Both transitions should be registered on the right parents. The change popup's list should have a ScrollRect child whose Content holds an InfiniteScroll, and _equipmentStatusControllerLimited should point at the new controller. The existing equipment list built through EquipmentSlideList should also still come out unchanged.